Several small problems need fixing in one place. When only the machine-wide WellaLia (or SolidLine) registry key exists, the data path lookup ignores the shared `DataPath` and falls back to the default folder. Registry keys and a dialog are opened and never released. Starting a helper application polls every two seconds and never releases the process handle. Some error messages show a literal "\n" instead of a line break. Day 182 gets no period in the day-of-year mapping. These should behave correctly so that a shared installation path is honoured and resources are not leaked.

The core bug is in `GetRegistryReadOnly`. For each hive it calls `OpenSubKey`, turns the result into a name with `Convert.ToString`, and sets the existence flag to true no matter what. A missing key gives null, and `Convert.ToString` turns null into "". So both flags are always true, even when one name is empty. The caller, which is probably the data path lookup behind `GetDataPath`, then takes the "both exist" branch. It calls `Registry.GetValue` on the empty name, which throws, and its catch returns the default path. A machine with only HKLM\SOFTWARE\WellaLia and a `DataPath` value therefore never sees `/shared`. The two SolidLine blocks have the same pattern.

My fix is to keep the opened `RegistryKey` in a local and take its name before doing anything else. The flag becomes `key != null`, and the key is closed when it is not null. Taking the name first matters because the name string is all the callers use. They go through `Registry.GetValue` with the full "HKEY_..." name, so closing the handle is harmless. It also removes the leak the old comment admitted to. I considered checking `hklm_subkey != ""` instead, but testing the key itself is more direct. The comments above the caller and on the helper currently describe the always-true behaviour, and they need to say instead that a flag is false when its key is missing. I still need to look at the branch where neither key exists, to confirm it lands on the default path and does not call `GetValue` with "".

`HelpStartApp` loops on `HasExited` with a two-second `Thread.Sleep`. That adds up to two seconds of latency and never disposes the `Process`. Wrapping it in `using` and calling `WaitForExit()` returns as soon as the child exits and frees the handle. The method still blocks, which its callers rely on. If `Process.Start` returns null or throws, the existing catch still yields -1, as it does today. In the block around the `soft_reg_key` handling, `dlg_info` is created and never released, so I dispose it once it has been used.

The four `MessageBox.Show` calls use verbatim strings. Inside those strings `\n` is two literal characters rather than a newline. I am turning them into regular strings, which means the registry path backslashes have to be doubled. The visible text otherwise stays identical, including the existing "coud" spelling, because I do not want to widen this change.

In the day-of-year mapping, the branch conditions are `iDay < 182` and then `iDay > 182`, so 182 matches neither and `sp` is left unassigned by that chain. Changing the lower bound to `>= 182` puts day 182 in period "3". That matches how the neighbouring bounds are written, with an inclusive lower bound and an exclusive upper bound.

For tests, the key case is HKLM existing with `DataPath` set and no HKCU key. `GetDataPath("PWSimExtender", ...)` must return true and the path under `/shared`. Creating HKCU afterwards must still give the same result. The existing no-keys case should keep returning the CommonApplicationData default. A check that day 182 maps to "3" would pin the boundary. I also want something confirming that the helper reports an absent key as false rather than true. Alongside this, a UI control elsewhere gets its tab handler re-subscription and row control disposal tidied in a similar spirit.